In the date-time format sample (MenuItem24), choosing UserDefined shows dates in a custom day/month/year-with-time pattern. Typing a date in that same pattern and pressing Enter should store that date and time, so a user can edit a value the way it is shown.

The UserDefined choice on DTFormatForm sets a custom display pattern for the cell. An entry such as "25/12/2004 - 08:30:00" probably does not come back as the matching DateTime today. It may be rejected, misread, or kept as text. The likely cause is that the cell type parses input with something other than the user-defined pattern. I would rather make the sample's date cell read input with the same pattern it displays than loosen parsing in general. With a fixed pattern, day and month are not swapped by culture, which matters for a value like 25/12 where a month-first reading would fail.

The test opens MenuItem24 and picks UserDefined. It clicks cell 0,0, enters edit mode, sets the editor text to "25/12/2004 - 08:30:00" and presses Enter. It then checks that the sheet value at 0,0 equals New DateTime(2004, 12, 25, 8, 30, 0). Checking the typed DateTime, rather than the displayed text, pins down both the parsing and the day-first order.